The progress upload from the second menu sends an empty book-module field, even when the player has unlocked modules. The "Module" value the server receives for the current book should match what the device stores, as "Memeroy", "Choice" and the other progress fields already do. Otherwise a later login on another device restores wrong progress.

In the method that fills `_UserProgressData` in SeconedMenu_ButtonClick, the Module field reads "HowManyBook" with GetString. It then reads the "Book…ModuleLOCKED" key with GetString as well. The Memeroy, Choice, Hearing and Sequence lines below it read the same "HowManyBook" key with GetInt. PlayerPrefs returns the default for a key read as the wrong type. So the GetString path builds the key "BookModuleLOCKED" with no book number and gets an empty string. I will make Module follow its siblings: GetInt for both the book number and the ModuleLOCKED value, then ToString so the field stays a string.

This only holds if the other writers store these keys as ints. HttpDataAPI's login restore still writes "HowManyBook" and the CurrentUnlockedPercent keys with SetString, so that needs to move to SetInt with int.Parse. Otherwise the values restored at login would again read as 0. int.Parse throws on an empty or non-numeric BOOK value, so that input probably deserves a look. Tests should set HowManyBook=2 and Book2ModuleLOCKED=2 as ints and check that the upload contains "BOOK":"2" and "Module":"2". A login on a fresh device should show "Module":"0" rather than an empty string.